Hatches whose boundaries lie outside the extents of the other entities are not fully covered when the drawing is fitted to the view. When a hatch has a non-default normal or elevation, its boundary lies somewhere other than its raw coordinates suggest. As a result, zoom-to-extents can clip the hatch or leave it partly off-screen. The drawing extents should cover every transformed hatch boundary vertex, whether the boundary is a polyline, a line, an arc, or an ellipse, so that fit-to-view shows the whole hatch.

In the hatch boundary loop, each vertex is built as a Vector3 from the boundary coordinates and the hatch elevation. That raw vector goes to _FindDrawingExtensionHeader, and then _PointTransform maps it through the hatch normal (or through Vector3.UnitZ for ellipse edges). The transformed point is used for drawing and for _MinMaxHatch. So the extents tracking sees only the untransformed vertex. For hatches with a tilted normal, the points actually rendered can fall outside the recorded extents.

My plan is to feed each transformed point into the extents tracking as well, right after _PointTransform, using a helper I'm adding, _FindDrawingExtensionFromPoint. I'll keep the existing header call on the raw vertex, so current extents behaviour only grows and never shrinks. _MinMaxHatch probably tracks only hatch-local bounds for the fill, so it doesn't help the overall drawing extents. The helper takes a boolean. I'll pass false for polyline and line edge endpoints and true for the tessellated arc points (arrayIP2) and ellipse points (arrayIP). Exactly how that flag changes the helper's behaviour is something I still need to settle and keep consistent with other callers, since the flag seems to distinguish exact vertices from sampled curve points.

Edge cases include ellipse edges, which are transformed with UnitZ rather than the hatch normal, as the existing comment notes. For those, the transformed point is the one to record. Degenerate line edges where vert1 equals vert2 still contribute their point, which is harmless. I need to check whether other entity types already call an equivalent helper so the extents stay consistent. A test should load a hatch with a non-Z normal whose transformed boundary extends past all other entities, and assert that the computed drawing extents enclose every transformed boundary point for each edge type.